Once the score sheets have started, ticking "use national flags" on the TPI form is refused, but the refusal notice can appear more than once. The refusal should be reported exactly once, and the check box should go back to unchecked so it matches the competition's setting.

In frm_TPI, when the user's response comes back as Cancel, the handler puts the box back with chbox_UseNationality.Checked = Not newValue. The comment there notes that Comp.UseNationalFlags was not touched on that path. But setting Checked in code raises CheckedChanged, which re-enters chbox_UseNationality_CheckedChanged with the reverted value. That second run probably goes through the request again. When score sheets already exist, the "This Form is Closed" notice is therefore likely to be shown again.

I will detach the handler around the revert and reattach it straight after. I could add a reentrancy flag field instead, but detaching keeps the fix inside the Cancel branch and adds no state to the form. A test should open score sheets, enter race 1, open the TPI form via tsmi3, clear Program.Messages, and then tick the box. It should assert that exactly one message contains "This Form is Closed" and that the box ends up unchecked.